Detaching a selected child package form from its parent does the wrong thing. The code treats the parent as the node to detach, and it walks the parent's descendants instead of the child's. Detaching should act on the selected child and that child's own subtree.

The comment says the selected child is always the first pair, so it is detached before any pair from GetAllChildrenWithParent. The current code does not do that. It builds the first ParentChildPackageFormPair as (parentForm, childForm). It checks parentForm.PackageForms, and it appends parentForm.GetAllChildrenWithParent(). If the pair constructor takes the child first and the parent second, which the comment and the usage suggest, the roles are swapped. The list then starts with the parent as the node to detach and includes the parent's whole subtree, siblings of the selected child among them, rather than just the selected child's descendants.

The fix is to build the first pair as (childForm, parentForm) and to base the null check, the Any check and the descendant walk on childForm. I keep the existing order: the selected child comes first, then its descendants. I should confirm the constructor's parameter order before relying on it.

Edge cases to cover:
- A child with a null PackageForms.
- A child with an empty PackageForms. Either way the list should hold only the single pair.

A test should pin down three things. The first entry is the selected child paired with its parent. No sibling of the child ever appears. Grandchildren of the child are included after it.